The overtime/comp-off sanction pop-up misbehaves in two ways. First, when the session has expired (no active language is set), the page writes a script that reloads the opener and closes the window, but it then keeps on loading. That leads to errors, because the resource manager was never set up properly. Second, entering edit mode on a grid row rebinds the grid differently from the way it is normally shown. The "Approved" check also compares against a fixed English word, so approved rows can still be edited in other languages. The pop-up should stop cleanly when the session has expired, and editing should respect approval in every language.

Page load checks Session["Session_ActiveLanguage"], and when it is null it writes a script that reloads the opener and closes the pop-up. The existing comment says plainly that execution goes on afterwards, so rm is left as loadcss set it. loadcss builds a ResourceManager from Convert.ToString of that session value. A null value becomes an empty string, so rm is created with an empty base name. The next rm.GetString call, on "Direction", probably throws. The fix is to return right after Response.Write in the expired branch. loadcss also needs to bail out when the culture string is empty, since it may run before that branch is reached. Both guards are needed, and I'll update the comment so it says loading stops.

In grv_EmployeeOverTimeDetails_RowEditing the grid is rebound straight from the raw Session["OTEmployee"] DataSet. The normal display presumably goes through EmployeeSorting, so the row order may differ and e.NewEditIndex could point at a different record than the one clicked. Calling EmployeeSorting() there should keep the indexes consistent. I should still check that it binds the grid and honours the current EditIndex.

The status check compares lblOTStatus.Text with the literal "Approved". The label probably shows localized text, so I'll compare against rm.GetString("btn_Approved", ci) instead. That relies on rm and ci being set up by the time RowEditing runs, which the new early returns do not affect for a valid session.

Tests should cover three things. An expired session should close the pop-up without an exception. Editing a row after sorting should open the row that was clicked. An approved row should refuse edits when a non-English language is active.